Shop entries whose shop_index has no matching row in ShopTable crash SetShopItem with a null reference instead of being skipped. A missing row should be treated as an entry not to show, so one bad data entry does not break the whole shop list.

Right now SetShopItem looks up mCurrInfo through ShopTable.GetShopInfo and reads mCurrInfo.no at once to rename the GameObject. When the shop_index has no row, the lookup probably returns null, and that read throws before CheckValidate can reject the entry. The caller relies on the false return to skip entries, so the exception defeats that contract.

I'll guard only the rename: set name from mCurrInfo.no when mCurrInfo is non-null, and otherwise leave the name as it is. I'd rather let CheckValidate decide than add a separate early return here, so one rule decides whether an entry is shown. That depends on CheckValidate returning false for a null mCurrInfo, which I still need to confirm. If it does not, it needs that check. The doc comment must also say the rename happens only when the row exists. A test should give an unknown shop_index and expect false with no exception and the name unchanged. It should also check that a valid but rejected entry still takes the table number as its name.